In TouchStart's Update, the touch count is copied into a local `i` that is used once, right after assignment, and nowhere else. The temporary makes the method harder to read. It should read the touch count directly, and behaviour must stay exactly the same.

In Update, the code rebuilds the GUI pixelInset through a copy of the Rect struct and stores it in defaultRect. Then it assigns UnityEngine.Input.touchCount to a local int `i` and sets lastFingerId to 1 when `i` is not less than or equal to zero. The local has no other use, so I can put the touchCount read straight into the condition and drop the declaration. Input.touchCount is read once either way, so the result does not change. I will keep the negated comparison `!(... <= 0)` as it is rather than rewriting it to `> 0`. That keeps the edit small and the equivalence plain.

The Rect-copy comment and the note that nothing resets lastFingerId stay accurate. That missing reset, where IsFingerDown stays true after the first touch, is separate and outside this cleanup. A test only needs to confirm that lastFingerId becomes 1 when touchCount is positive and stays untouched when it is zero.